The graph editor leaks GDI resources while drawing. Each time an edge is drawn, a gradient brush and a pen are created and never released, and similar leaks exist elsewhere in the drawing code. On large graphs or after frequent redraws, this can exhaust GDI handles and cause rendering failures. Drawing should release these resources promptly.

In the edge-drawing method, the pen is built inline from a new LinearGradientBrush that runs from the centre of vrchol1 to the centre of vrchol2. Afterwards the method only sets pero to null. Nothing calls Dispose, so both the brush and the pen hold their native handles until the finalizer happens to run. Edges are redrawn often, so this adds up. I want a named local, stetec, for the brush so I can still reach it later. At the end of the method I dispose the pen first, then the brush, and keep pero = null as before. A using block would also work, but pero is a field assigned in several places, so explicit disposal at the end fits the existing shape better. One gap remains: an exception between creation and disposal would still leak.

Related spots need the same treatment. The node-drawing code creates a gradient brush p in a switch, so it must start as null and be disposed only if set. The form's Dispose should also release grafika, guarded by disposing. A test could draw many edges repeatedly and check that the process's GDI handle count stays flat.